When I click the +/- glyph of a connector node in the connector tree, the tab for that connector opens, but Select all and the other pin and export menu commands still act on whichever node was selected before. They should act on the connector shown, so that pins are not changed on the wrong connector without notice.

TvConnectors_NodeMouseClick only calls SelectTabPage(e.Node). A click on a node's expand/collapse glyph does not select that node by itself, so tvConnectors.SelectedNode keeps pointing at the earlier node while the tab page shows another connector. The menu handlers, SelectallToolStripMenuItem_Click among them, probably resolve their target from the selected node, so they miss the page the user is looking at. The cleanest fix is to set tvConnectors.SelectedNode = e.Node in the click handler before switching tabs. That keeps a single source of truth. The alternative is to make every menu command read the visible tab page instead, and that would touch many handlers. I still need to check that setting SelectedNode here does not trigger an AfterSelect handler that reselects a different page.

The test should pin the stale case. It selects GALLETEC-412 first, simulates a glyph click on the HDMI child of "GALLETEC-250 series" using the existing Choose helper, and invokes SelectallToolStripMenuItem_Click. It then asserts that every pin in listViewGalletec250Hdmi has PinValue 1. Separately, I am guarding the DejaVu font resolver so it is only installed when its folder exists. That lets the static FormMain constructor, and these tests, run on machines without Debian's fonts.